The ProVal plugin no longer builds against the reorganised Landscape and business-rules assemblies. Some namespaces it imports have gone away, and type references have moved. The plugin needs to compile cleanly again and keep loading consolidations as it does today, so the rest of the refactoring can ship.

This file imports Landscape.Base and Dev.Scripting, which probably no longer resolve or are no longer needed after the assembly reshuffle. Other plugin files in the same effort are dropping stale usings as well. In LoadProValConsolidation I collect the non-deleted child appraisals by projecting app.Appraisal, and I pass that list to cConsolidation.Load. With the business rules moved, Load now probably expects a list of Interfaces.IEditableAppraisal rather than a list of DB.Appraisal. A List of the concrete type does not convert implicitly to a List of the interface.

I could change the signature of Load. I would rather keep that API as it is and cast each element inside the Select, so the projection produces the interface-typed list directly. I am also adding a plain using for Landscape.Data alongside the DB alias. Other files do the same, probably because they rely on extension methods or types in that namespace. A test should check that the deleted-child filter still applies and that Load receives the same appraisals, in the same order as before.